The file-name date prefix code in the cmbFileNameProperty switch declares a separate throwaway DateTime local (dt, d, t) in each case just to format it once. This is noisy and inconsistent. Simplify it, with identical output, as part of a wider cleanup of redundant locals and casts.

In the switch on cmbFileNameProperty.SelectedIndex, cases 1, 2 and 3 each declare a DateTime local and then call ToString on it with "yyyyMMddHHmm", "yyyyMMdd" or "HHmm". Each local is used exactly once, so it adds nothing. Because all cases of a C# switch share one scope, the locals must also have different names, which explains the odd dt/d/t spread. Formatting DateTime.Now directly yields the same string, and since Now is read only once per case either way, behaviour does not change. I keep the switch structure and the case 4 literal "320x240" as they are.

I am tidying the same kind of clutter elsewhere as well: the redundant (Image) casts on Graphics.FromImage, the ToString on a string command-line argument, the (float)270.0 literal and the temporary Win32Exception. There is no real behaviour to test. A check could confirm that each index still produces the expected format length and digits.